The conversion click handlers each allocate a placeholder results array that is never read, because every matching branch replaces it with the converter's result. This is wasted work and misleading to readers. The arrays should simply be declared, so intent is clear.

In buttonCVTVolumeClicked, convertedVolumes starts as new double[36], and in buttonCVTMassClicked, convertedMasses starts as new double[22]. The comments already admit these arrays are placeholders. Each branch assigns the converter's return value. If no branch matches, nothing is read or written. So the allocation is dead, and the sizes 36 and 22 suggest a contract that the code never checks. I will declare the variables without an initializer and reword the comments to say that each branch sets them.

The risk is that some path might read the variable before a branch assigns it. Leaving it unassigned lets the compiler's definite-assignment check prove that no such path exists. That is better than keeping a dummy array that would hide such a read. The length handler in the other file has the same pattern and gets the same treatment. The same file also drops redundant (object) casts on the sender comparisons there. Any other handler with a placeholder array still needs a look.

A test should pin down behaviour, not structure. Clicking a button that has a branch fills the boxes with the converter output. An unmatched sender leaves the boxes untouched.